A filled ring built with CShape2D.newFilledRing cannot be drawn today. Both of its circles end up in one curve loop, so creating a filled region from it fails and the error is counted. A ring should instead be one filled region with a hole: the outer circle as one boundary loop and the inner circle as a second. The symbol geometry tests need to expect that shape.

Right now newFilledRing adds both circles to a single CBase2D primitive, `primitive`. The outer circle with `radius` and the inner circle with `radius - width` therefore land in one CurveArray, and that CurveArray is appended as the only loop of the shape's CurveArrArray. Two disjoint circles are not one closed loop, so create2DFilledShape rejects the ring. I will give the inner circle its own CBase2D and append its curves as a second loop. Success still depends only on the outer circle. The inner loop is added only when its circle was created, so a width that leaves no valid inner circle still yields a plain filled disc. Splitting the primitive is simpler than teaching the region builder to break one loop apart, and it matches how a region with a hole is described: one loop per boundary.

The test in this file needs to change with it. The old assertion took each shape's single CurveArray and checked its size, which gave 2 for the ring. I will describe each shape as its loop sizes joined by spaces, so the ring reads "1 1" and every other filled shape keeps a single count. The inner-radius check moves from the second curve of loop 0 to the first curve of loop 1. The annotation test should confirm that the ring now produces one region whose two boundaries have the outer and inner radii. It also needs a new case for the error path, such as an open line.